The location icons (full and empty) fail to load when the program runs on a non-Windows platform, such as under Mono or .NET on Linux. This breaks the grid box view and the drag-and-drop panel moves. The icons should load on every platform the program runs on, including Windows.

In this file, two places load location_full.png and location_empty.png. One builds the grid panels in tlpBox, and the other moves source panels onto target panels. Both build the path by joining Application.StartupPath with "\icons\...". On Linux the backslash is not a path separator, so Image.FromFile looks for a file whose name contains literal backslashes and throws. Windows accepts forward slashes as well, so writing "/icons/location_full.png" works everywhere.

I could use IO.Path.Combine instead, and the report folder elsewhere is being moved to that. For these short concatenations, though, flipping the slashes is the smallest edit and keeps the code's current shape. The same backslash pattern appears in the other Form1 partials for location_empty.png and in modLocations for the location type icons, so I fix those at the same time. It is probably worth searching the project for any other "\icons" paths. A test should open the main window in grid view and check that the panels get their images without an exception.